The mesh serialisation tests in LORVIVIO.Tests.Rage each repeat the same block of code to write a mesh to an ASCII tokenized file and read it back into a fresh Mesh. The block is copied once for the skinned mesh test and once for the blend target test, so the setup noise hides what each test actually asserts. Any change to the round-trip procedure would also have to be made in every copy. I want the tests to read as "build a mesh, round-trip it, check the result", with exactly the same behaviour and assertions as today.

Right now each test builds a Mesh, picks a filename under m_Dir, and then does the same steps inline. It creates an ASCII tokenizer with TokenUtility.CreateTokenizedFile, wraps it in a MeshSerialiser in save mode, and calls mesh.Serialise, then writer.Save and writer.Dispose. Then it makes a new Mesh, opens the file with TokenUtility.OpenTokenizedFile inside a using block, copies the reader into a local so it can be passed by ref to a MeshSerialiser in load mode, and serialises into the new mesh. The only thing that differs between the copies is the mesh and the filename. In the blend target test the block also sits inside a try, because that test sets the static Mesh.BlendTargetCount to 1 first.

I plan to move this into a private static helper that takes the mesh and the filename and returns the loaded mesh. A shared fixture or a base class would be heavier than this one file needs. Keeping the filename as a parameter, and not building it inside the helper, leaves each test in charge of its own path under m_Dir. Both tests already build that path themselves, so their file names stay as they are.

The helper has to keep the exact order of calls. Save must come before Dispose, the writer must be fully disposed before the file is reopened for reading, and the ref local copy of the reader is still needed because MeshSerialiser takes the tokenizer by ref. Static state matters too: Mesh.Version and Mesh.BlendTargetCount are statics. The blend target test sets BlendTargetCount before the call, and the call must stay inside its try, so the static is still set while the helper runs. The helper must not touch those statics itself.

No production code changes here, and the assertions stay as they are. The skinned test still checks Mesh.Version is 12 and that Skinned survives the round trip. The blend target test still checks the names and the single vertex. If both tests pass unchanged after the refactor, that confirms the helper behaves the same as the inline code. New mesh tests can then use the helper too.